The checkbox and stepper controls in the Xplorer detail panels are loaded from the current selection through calls with confusingly similar names. Tri-state checkboxes take a list of distinct values, while other controls take a single value. Loading a control's shown state from the selection should use one clearly named call across the panels, so it is not mixed up with plain value setters. Behaviour must not change.

In this panel, each flag (ShowArrows, ShowDots, ShowBreaks) is read from every selected mark's Flagstyle. Distinct() reduces the results, and the list is handed to the checkbox through SetValues. One entry means every mark agrees. Two entries mean the checkbox shows a mixed state. The dependent extras (_extraDots, _extraBreaks) are then enabled only when HasValue is true and Value.Value is true. The trouble is naming. The same idea, loading the control from the data, is SetValues on checkboxes and SetValue on steppers. Meanwhile other controls, such as the transparency slider, the colour picker and _statFlags, keep their own SetValue or SetValues. On _showOnOpenCommand, SetValues and SetValue(false) even sit next to each other, so a reader can't easily tell which call loads the selection state.

I rename the selection-loading call on the checkbox and stepper controls to SetState. I leave the plain setters alone, including _showOnOpenCommand.SetValue(false) and the slider. A full rename of every SetValue would blur exactly the distinction I want to keep. Every caller in the other panels has to move together, and comments that still say "SetValues" probably need updating too. A test should pin down that behaviour stays the same. One distinct value gives a definite checkbox, and two give mixed with HasValue false, so the extras stay hidden. Steppers should still show the rounded factors.